The checkNoOverLap chain wrapper still calls the old chain-depth stack helpers by their former names. Those helpers are now exposed under different names, so this code no longer lines up with them. The wrapper must call the current helpers so it builds and keeps tracking chain depth.

Today, checkNoOverLap gets its depth stack with Get_chain_Stack("checkNoOverLap") and pushes 0 before the chain runs. In the finally block it pops, and once Count is at or below zero it hands the stack back through Put_chain_Stack. The helpers behind these calls probably now go by jwr and jws, with a change to their declaring type elsewhere. If so, the old calls no longer resolve. The fix is to point both call sites at the new names and keep the key string, the push/pop order and the Count<=0 release the same. I also update the comment that names the release helper so it does not point at a name that is gone. The names jwr and jws are unclear on their own, but they are what the helpers are now called.

I should search the project for any other wrapper that still calls Get_chain_Stack or Put_chain_Stack, because each one needs the same update. A test should check three things. The depth stack stays balanced when a handler throws. A nested call does not release the stack early. After the outermost call finishes, the stack is handed back exactly once.